The lookups in OasisEditsEN are harder to read than they need to be: a doubled cast in valueOf, a loop counter called num that steps with "+= -1", and an extra cast in the id comparison. The sibling edit enums are being tidied the same way. I want this one to read plainly and match them, with every lookup returning exactly what it returns today.

valueOf casts the result of java.lang.Enum.valueOf through object before casting to OasisEditsEN. The description and id lookups take values() and scan from the last index down to zero, stepping with "num += -1". The description scan compares case-insensitively with instancehelper_equalsIgnoreCase, and the id scan compares getId() against "(long)id". Both return the first hit from the end, so a duplicate resolves to the later-declared constant. An unknown id returns null, and per the comments a null description skips the scan and returns null. None of that is wrong; it is just noisy. HH_PPS_OasisDEditsEN and HH_PPS_OasisC2EditsEN are getting the same rename to i, so this file should follow for consistency.

I will rename the counter to i, use i--, and drop the redundant (object) hop in valueOf. I will also drop the (long) on id, since the comparison probably widens implicitly either way. I will keep the backward scan and the early return, and I will not move to a forward scan or a lookup map, because either could change which duplicate wins. I still need to confirm that the direct cast and the uncast comparison compile against the real types. Tests should pin down that valueOf resolves a known name and that both lookups return the later entry on duplicates. They should also cover null for an unknown id and for a null description.